The game's time scale should also slow or speed up the wave clock: at a scale of 0.5, each second should drain half as much of the 10 s clock. Today, setting the scale through `cTime.GameTime` has no lasting effect. Slow-motion and pause effects depend on the game clock following the scale.

`cTime.GameTime` and `UITime` return the backing `sTimeInfo` by value. `sTimeInfo` is probably a struct, so `cTime.GameTime.SetTimeScale(0.5f)` changes a temporary copy and `_gameTimeInfo` stays as it was. Anything that reads the scale back sees the old value. I could add a setter or a static wrapper on `cTime`, but returning by `ref` fixes every existing call site at once. I'll do the same for `UITime` so the two stay consistent. Callers that copy the value into a local still get a snapshot, and that is fine.

The clock test should pin down that the drain rate is multiplied by the game time scale. I'll set the scale to 0.5 and add 100 to play time so the rate sits at the 1.5 cap. After `wait 4` the bar should read 1 − 4·1.5·0.5/10. I still need to check that the clock code uses the scaled delta. I also need to check whether the fixture resets the time scale between tests, or a leftover 0.5 could leak into other tests.